When a survival mini-game bomb touches the playfield on Z, it quietly removes itself, and nothing else in the game learns that a bomb left the field. I want that removal announced through the normal message system as a general "an object is leaving the field" event that any object can listen for. The bomb that touched must still disappear, and no other bomb may be affected.

Today, in the bomb's update, a non-zero Z on BodyComponent.PlayfieldCollision leads straight to Kill(). It is a private decision, and no other object gets a chance to react. I plan to add a general message type to the MessageType enum, documented as "the sender is the one that goes". The bomb will link it in AddMessageLinks and, on Z contact, send it through MessageSystem.Singleton.SendMessage in place of calling Kill() directly. The kill then happens in the bomb's own message handler. I'd rather use a new general message than some bomb-specific network message such as SurvivalBombChangeDirX, because this is a field-exit event, not a direction sync.

The main pitfall is that every bomb links this message type, so every live bomb receives it. The handler must kill only when sender == this, or one bomb touching Z would wipe out all of them. I'm passing false as the last SendMessage argument. What that flag controls, and whether calling Kill() from inside message dispatch is fine, probably deserves a look in MessageSystem. While I'm here, I'll mark Deflect with [PublicAPI] so the analyzer stops flagging it. A test should spawn several bombs, let one hit Z, and check that only that bomb is gone.